This file's using block still imports namespaces it no longer uses. Among them are Ribbon helpers, control-ordering, section types, task panes and utilities. That clutter hides the file's real dependencies and gets in the way of the wider cleanup of imports and renamed enum members across the add-in. The file should import only what it actually uses, with no change in behavior.

The file pulls in DrameVel.Cof.Application.Core.CustomUi.Ribbon, the Backstage and Ribbon ControlOrdering namespaces, CustomUI.Ribbon.SectionTypes, CustomUI.TaskPane and Interfaces.Utilities. As far as I can tell from the rest of the file, nothing it references comes from those namespaces. The imports it does rely on are Configuration, Serializing, Command, Backstage, Ribbon, Plugin, Microsoft.Office.Core and the System ones, and I keep all of those. Other files are being trimmed the same way, alongside enum members being renamed, so this fits one consistent sweep.

I remove the six unused imports rather than doing a broad reformat or sort, so the change stays small and easy to review. The main risk is that an extension method or a type resolves only through one of those namespaces. If so, the build will fail, and I restore that one import. A compile of the project is the real check here. There is no runtime behavior to test, so existing tests should pass unchanged.